Releasing Outlook COM objects in the stores management code is done with raw interop release calls scattered across the view model, the store browser control and the storage-item code. Each call site handles the details itself, which is repetitive and easy to get wrong. A raw call also throws when it is handed something that is not a COM wrapper. I want one shared way to release these objects, used consistently everywhere. While touching the view model, the long fully qualified references to the common service manager should read plainly, since the namespace is already imported.

Today the view model releases the folder it gets from GetFolderFromID by calling Marshal.ReleaseComObject directly, right after it finishes with mapiFolder. The comment above that call explains why: the runtime callable wrapper should not hold the COM folder until garbage collection. The same raw pattern appears in other files of the project. The store browser control releases storeRootFolder, each store, and the Stores collection from the session. The storage-item code releases storage items, restricted item collections and entry id user properties. Every call site talks to the interop marshaller directly.

I want the release to go through one shared helper in the common helpers namespace, so every place that lets go of an Outlook object does it the same way. A raw ReleaseComObject throws when it gets an object that is not a COM wrapper. With a helper, any guarding or logging lives in one place instead of being copied to each call site. I could wrap each call locally in its own try and null check, and the existing null check around storeRootFolder points that way. But that repeats the scattering I am trying to remove. So the view model takes the Obsalin.NETClient.Common.Helpers import and calls ComHelper.Release(mapiFolder) where the marshaller was called before. The comment about the wrapper still holds word for word.

In the same file I drop the import of the OutlookStoresManagement.Internal namespace. Probably nothing in this view model still uses it, but I need to confirm with a build that no type from it is left unresolved. I also change the many Common.Services.CommonServiceManager.Instance references to plain CommonServiceManager.Instance. The file already imports Obsalin.NETClient.Common.Services, so the short name should bind to the same type. These cover the window owner call for the assignment dialog, the three "assignment already exists" and deactivation message boxes, and the activation and deactivation failure messages. Only the qualifier changes; the titles, headers and messages passed to MessageBoxService.Show stay the same. The continuation arguments of those calls are aligned to the old, longer prefix, so their indentation will look off. I leave that alone rather than reflow every argument list.

The edge cases sit mostly in the other files. In the store browser the root folder may still be null when the finally-style block runs, and the explicit null check stays there. I should still look at how the helper treats null, in case that check can go later. The Stores collection is released by reading OutlookApplication.Session.Stores again at release time. That behaves the same whether the raw call or the helper is used, so I leave it as it is. In that file MAPIFolder becomes fully qualified as Microsoft.Office.Interop.Outlook.MAPIFolder. My guess is that the new import brings in a name that would otherwise clash, and the build has to confirm that.

The other files follow the same pattern. Each imports the common helpers namespace and swaps every Marshal.ReleaseComObject for the helper. I need to search the project for any remaining direct release calls and any remaining fully qualified service manager references. Once no direct release calls are left, the System.Runtime.InteropServices imports may become unused, but I only remove imports I can verify.

A test should pin down the helper itself. It should accept null without throwing, tolerate an object that is not a COM wrapper, and actually release a real wrapper. For the view model, a test should check that defining and removing a folder assignment still shows the same message boxes and honours the dialog result, since only the release mechanism and name qualification change.